When the system uses a culture with a comma as the decimal separator, typing the academic index with a period (for example "3.5") saves the wrong value, a much larger number. Both comma and period input should give the intended decimal value.

In Guardar_Click, the index is first parsed with CultureInfo.CurrentCulture using NumberStyles.Number, which includes AllowThousands. Only if that fails does it fall back to InvariantCulture. In a culture such as Spanish, where the period is the group separator, "3.5" is accepted as 35 on the first attempt. The first attempt succeeds, so the invariant fallback never runs and a bad index is stored. The fix is to drop AllowThousands from the first current-culture attempt, so a period in that position fails there and the invariant parse reads it as a decimal point. A native "3,5" still parses on the first attempt.

I keep a last current-culture attempt with the full NumberStyles.Number. That way input using the local group separator is still accepted as before if nothing else matches. I'd rather add that fallback than change the invariant call. Tests under a comma-decimal culture should cover "3.5" and "3,5", both giving 3.5. They should also cover that garbage text still shows the "Escriba un índice académico válido." warning.